The loop in WaypointChecker.CheckOtherWayPoints uses an index called `num`. The name reads like a stored quantity rather than a loop counter. The loop walks the map controller's waypoint list and activates every waypoint with a higher index. The variable should get a conventional loop-index name so readers can follow the code, and behaviour must stay exactly the same.

CheckOtherWayPoints counts down from the last entry of Tracker.ST.mapController.wayPointList to index 0. It skips entries that compare equal to null, which in Unity also covers destroyed objects. For any entry whose myIndex is greater than this checker's myIndex, it sets activated to true. If that entry's ftn is truthy, it also enables ftn and sets its fadeSpeed to 1f. The counter is named `num`, and every use indexes the list. Renaming it to `i` matches how it is used and makes the many repeated list lookups less noisy. The same kind of renaming is going on in other classes, for example `type` becoming `characterIndex` and `animAngle` becoming `directionX`.

I am only renaming. I keep the reverse iteration, the explicit null comparison and the cast on ftn as they are. I could cache the list entry in a local, but that would be a bigger edit than this cleanup calls for. The counter is scoped to the loop, so no other code depends on its name. Nothing should need a new test. An existing check that only higher-indexed waypoints become activated, with their fade enabled, should still pass unchanged.